In the startup language setup, the local variable that holds the Steam game language has a cryptic name, `tlang`. It should get a descriptive name so readers can see at a glance that it is the raw language string reported by Steam, which the switch then maps to a localization language. Behavior must not change.

In `Start`, the code reads the current game language from `Steamworks.SteamApps.GetCurrentGameLanguage()` when `SteamManager.s_instance.isSteamworksOn` is true. Otherwise it falls back to "english". It sets the default font replacements and then switches on that string to set `Localization.instance.currentLanguage`. The variable is called `tlang`, which says nothing about where the value comes from. It also hides that it holds lowercase Steam identifiers like "polish", not the capitalized names Localization expects. Renaming it to `steamLanguage` makes that clear at each use: the declaration, both assignments, and the switch.

This is a pure local rename, so nothing outside the method is affected and no other file needs edits. The odd switch indentation could be fixed too, but I'll leave it alone to keep the change focused. No new test is needed. The existing behavior, English fallback when Steam is off and the same mapping per case, should simply still hold.